In the World Cup team panel, a pilot who finishes a run that does not beat their own best does not reliably see their teammates' latest scores. If a teammate on another phone posts a better score during that run, the panel keeps showing the old team numbers until something else refreshes it. The score test does not cover this case, so the problem has gone unnoticed. The panel and the team total should reflect every teammate's current best after any completed run. The test should prove that with two players flying at the same time.

Job28_Score has pilot a create a team and pilot b join it. b flies a short run through Harness.Play, which uses a throwaway save folder. a then re-enters from its own folder fa and flies several runs. Every check but one, which reads b's own panel, is on what a's panel shows, and b never acts again after that first session. So the test never covers a teammate's score changing while a is mid-run. That is the case where the controller, after a run with no improvement, asks the server for the score and hands the reply to the wrong handler, ResponseUpdateTeamScore, when it should be ResponseGetTeamScore.

To reproduce this, b needs a save folder of its own, fb, so it can come back as the same pilot. I also need a point inside a's session where a is in the middle of its final run. Starting b's process afterwards is not enough, because a would already have read the score. The harness's PlayIn overload with a `between` action does this. It runs a's commands, waits until the host has answered them, and then runs b's session: Enter plus a full Fly(3 * laps, false). After that it sends a's remaining input. That input is the same full run with its first step skipped, probably because "press FlyWorldCup" has already started it, followed by one more "show".

By this point a's best should already be the full score from its earlier full run, so this run does not beat it and goes down the no-improvement path I care about. The new fifth panel should list both pilots at full and show scr as 2 * full. If b's fresh score does not appear, the panel has not been refreshed from the server after the run. The earlier assertions on s[0] through s[3] stay as they are. The only risk is timing, and the harness's wait before `between` covers it.